Prices, shipping costs and vouchers come from the service as plain numbers that use a decimal point. The app reads them using the device's own culture. On phones set to a locale where the decimal separator is a comma, such as Indonesian, those values are misread or the screen throws while binding. Order totals and per-item prices should come out the same on every device, whatever language or region the user picks. The amounts should still be displayed in rupiah, as they are today.

Right now this screen calls decimal.Parse on crewMember.harga, ongkir and vocer with no format provider. That means the strings are read with the device's current culture. The results are then formatted for display with an explicit id-ID culture, so only the parsing depends on the device. The service's numbers use a decimal point. Under a culture like id-ID, where the comma is the decimal separator and the dot groups thousands, a value with a fractional part is either read at the wrong scale or rejected outright. Which of the two happens probably depends on the exact text. The existing comment even says the parse uses the device's culture, and it treats that as fine.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses. That fixes the input format to what the service actually sends, and it leaves the id-ID output formatting alone. I could force the thread culture instead, but that would also change other formatting app-wide, so I won't. The comment needs updating to say the service's numbers are read with a decimal point whatever the device's culture. Empty or non-numeric text will still throw, so the service must keep sending plain numbers.

The same unqualified parse shows up in several adapters and activities, including the Decimal.Parse variants, so I'm changing all of them together. One place still uses int.Parse on harga and banyakSepatu. I'll leave that as it is, since it is an integer parse. A test should parse a value like "12.5" under an id-ID current culture and get 12.5. It should also check that the displayed total equals ongkir plus harga minus vocer.